The cable-line domain types (route points, trench segments, cable occupancies, section cables, TK sections, laying spans and kinds, layout results) live nested inside the catch-all `CoreLabels` class. That forces the AutoCAD command code to use a `using static` import or spell out `Ixdavel.Core.CoreLabels.TrenchSegment` and similar everywhere. These types should be ordinary top-level types in their own cable-line namespace in Ixdavel.Core. Callers should be able to import them like any other namespace. The commands must still compile and behave exactly as before.

Right now this part of `Commands` reaches the cable-line types in two ways. A `using static Ixdavel.Core.CoreLabels;` at the top brings the nested types into scope. Almost every helper also names its parameter type in full, for example `Ixdavel.Core.CoreLabels.TrenchSegment`, `Ixdavel.Core.CoreLabels.TkSection`, `Ixdavel.Core.CoreLabels.SectionCable`, `Ixdavel.Core.CoreLabels.CableOccupancy` and `Ixdavel.Core.CoreLabels.RoutePoint`. The tuple in `HasSpans` does the same, and the group title calls `Ixdavel.Core.CoreLabels.LayingKinds.Title`. Once these types become top-level types in the new namespace, none of those paths resolve any more, and the `using static` has nothing left to import.

The need is structural, not a bug in behaviour. `CoreLabels` acts as a grab-bag container. Nesting domain records inside it makes every signature long and ties callers to that container's name. I want the types to sit in a namespace of their own, `Ixdavel.Core.Kl`, so that an ordinary `using` directive is enough.

For this file I replace the `using static` with `using Ixdavel.Core.Kl;`. I also rewrite each fully qualified reference to `Ixdavel.Core.Kl.X` instead of shortening it to the bare type name. That keeps the existing explicit style and avoids surprises if another imported namespace probably has a type with the same short name. The file imports `Ixdavel.Core.Scheme`, `Ixdavel.Core.Tp`, `Ixdavel.Core.Loads` and others, and I'd rather not find out by ambiguity errors. Fewer tokens change per line, and the rename stays mechanical and easy to review. The other partial `Commands` files need the same treatment. They use a shorter `CoreLabels.TrenchSegment`, `CoreLabels.LayingSpan` and `CoreLabels.LayoutResult` form, including inside `Func<...>` field types and an `out` variable in the layout count. Those become `Ixdavel.Core.Kl.…` as well. The cached delegate fields, such as `LineNameSelector4`, must change their generic argument too, or the method groups assigned to them won't convert.

One thing I still need to check is whether anything in this file relied on the `using static` for a static member of `CoreLabels` rather than a nested type. An unqualified constant or helper would silently lose its import. Any such use has to be qualified, or `CoreLabels` has to stay importable for it. `KlLineRecord` appears unqualified in the `HasSpans` tuple. Where it lives now needs a look, so I know whether the new `using` or an existing one covers it.

The bodies stay untouched, so every predicate keeps its exact semantics. `IsNarrow` stays strict at 320 mm. `HasNonTwoCables` and `IsNotTwoCables` flag any count other than 2, zero included. `HasNoPipe` uses `<= 0.0` and `HasPipe` uses `> 0.0`. `IsOriginFive` and `IsOriginFortyFive` keep their 1e-6 tolerances. `SectionSteps` keeps its banker's rounding. `IsNotTypeNamed` still treats a null `Type` as not named.

A test should mainly pin that nothing moved semantically. The solution should build with no remaining references to the old nested paths. A few representative helpers should then give the same results on fixed inputs, for example a 320 mm segment reported as not narrow, a null-pipe `SectionCable` counting as non-standard, and a 125 m section giving 2 steps. A group title from `LayingKinds.Title` should also read as before. Beyond that, the command flows that pass these delegates into LINQ (`Where`, `Select`, `Sum`) should still bind, which the compiler largely enforces.